When an invoice update is sent and the server answers with no body, for example a 204, sending it throws and the caller gets null. When an update is refused, the caller still gets its own id back as if it had succeeded. An accepted update should return the caller's id, and a refused one should return null.

In InvoiceInfo.sendDocument the tracing line calls result.ToJsonString() on response.Data right after Execute. For an update answered with an empty body, Data is probably null, so that call throws. The catch block then returns null, even though the server accepted the PUT. The update branch has the opposite problem: it returns invoice._id without looking at the response at all, so a server refusal looks like success. The fix is to make the trace null-tolerant with result?.ToJsonString() and to return invoice._id only when response.IsSuccessful, otherwise null. I'm not relying on Data for updates, because the id rule is that the caller's own id is kept whatever the reply holds. The new-document branch still reads the id from the reply as before.

The same pattern exists in the order and customer senders, so those get the same treatment, the group sender gets only the null-tolerant trace, and I update the summary comment to match. Tests should pin down two cases. First, a 204 with no body on an update returns the caller's id for orders, docs, invoices and customers. Second, an update of a missing document returns null.